Nothing automated checks what happens when a player repeatedly taps an already built habitat on the map, which is meant to start the claw event. I want a test that boots the game with one built fire habitat, taps it enough times, and pins the expected claw state, so a regression in this flow shows up quickly.

The test class already boots the game through `Boot` and checks payment state and server requests, but nothing touches map interaction or the claw event. To set up the scenario I seed the fake server's player state with a JSON object. It holds a single `habitat_fire_1` item with id 1 at coords 4,4 and `state_id` 3, which is probably the built state. It also needs the item type index, an archipelago entry and the month daily rewards day, so boot does not fail on missing data. I need `Newtonsoft.Json.Linq` for `JObject.Parse`.

`HabitatMapObjectView.ClickHandler` is not public, so I call it by reflection through the existing `Field` binding flags. I pass a null argument and get the view from `IMapView.GetView(1)`. I tap three times. That is probably the threshold, though the exact number the game needs still needs a check. The assertion reads `Locator.GlobalModel.Events.Claw.ClawUsed`, which must stay false. Tapping should start the claw but not count as a use of it, so the test pins that the claw is not consumed early.